The device-and-settings tests run each body on a brand-new UI thread, and then dispose the progress bar singleton and close the host form. The app's screen singletons attach to whichever thread first creates them. Once the first test's thread has ended, later tests touch forms owned by a dead thread, and they hang or misbehave. The UI-driven tests need to share one long-lived UI thread. That thread should still answer any alarm dialog with OK and still restore WelleRex.ini and the settings after each test. This way the tests can run in any order and stay reliable.

Today OnUi starts a fresh STA thread on every call. It builds a host Form with a timer that sets DialogResult.OK on every open AlarmDlg. On Shown, it awaits the body, disposes KSProgressBar.GetInstance(), and closes the host, which ends that thread. The test thread joins it with a 120000 ms limit. The trouble is that screen singletons such as the progress bar, and probably the ShadowForm-based signpad and password windows, are created on and tied to the thread that first made them. Disposing only KSProgressBar does not reset the others. A second test then works with controls whose owning thread is gone.

The code suggests one option: disposing more singletons after each test. That means chasing every singleton and re-creating app state on each run. I'd rather keep one UI thread for the whole test run. The first call to OnUi starts a background STA thread running Application.Run on a host form that carries the same OK timer. It publishes the form through a static field once the form is shown, and signals a ManualResetEvent. Each call, the first included, posts its body to that host with BeginInvoke as an async lambda, records any exception, and sets a per-call event. The test waits on that event with the same 120000 ms limit. The thread is a background thread, so it won't keep the test process alive. The ini snapshot and restore and AppDefine.LoadAgentBaseConfig stay in the finally block as they are.

The lazy start is not guarded against two callers arriving at once. It is probably fine if these tests run in a single collection, but I should check that. A hung body leaves the shared thread stuck, so any later test would fail too. Tests should show that two UI tests run back to back both pass. They should also show that an AlarmDlg still closes automatically, and that the ini is restored even when the body throws.